The classic game controller and the input handler disagree on what the claiming phase is called: one checks a "setup" mode, the other a "start" mode. The controller also calls the announcement queue and the win-confirmation routine with outdated argument lists, so it no longer builds against those APIs. Claim rounds should be recognised the same way everywhere. They should still skip the turn bonus and still pass turns counter-clockwise, and card-seizure announcements and AI post-conquest moves should keep working.

Today ClassicGameControl gates two behaviours on `eMode.setup`. The first is the block that shows the "Next Player" notification and hands out units and resets AI objectives; the comment says claiming rounds never get a turn bonus. The second is the counter-clockwise turn passing, which adds the player count so the index never goes negative. GameInput, meanwhile, routes taps to `Claim(country)` when the mode is `eMode.start`. The same phase goes by two names, which is fragile and probably wrong wherever the values differ. I'm settling on `eMode.claim` as the one name for that phase. I'll update both checks in the controller and the one in GameInput together, so the turn logic and the input logic can't drift apart. I'm keeping the comparison directions as they are (`!=` for the bonus block, `==` for turn passing) and leaving the existing comments alone.

The same pass also has to bring two call sites up to date. `announcement.AddQueue` for `cardsSeizedLimit` and `cardsSeized` now takes a fourth argument, and I pass `null` because neither announcement needs it. The AI path's `OnConfirmUnitsIfWin(countUnitsMoveAi, ...)` now takes a third argument, and I pass `true`. I still need to check what that flag controls against its definition. A test should pin down three things. No notification or units are handed out during claim turns. Claim-phase turn order wraps from index 0 to the last player. Both card-seizure announcements are still queued.